The startup test for the bridge finds uploads only by looking for text in the request body. The bridge log is now also shipped to the backend, so a log batch can carry the same words, such as "earlier crash" or "live fault". The test could then pick the wrong request, or count it as a second crash upload. Each check should match on the crash route as well as the text. The test should also confirm that a fatal entry reaches the bridge-log endpoint as a properly formatted line. Last, the shipper test's name should state the status the shipper stops on, 410.

Today `WaitFor(backend, r => r.Body.Contains("earlier crash"))` returns the first received request whose body contains that text, and only then checks that its route is `/api/diagnostics/crash`. The "live fault" wait has no route check at all. The closing `Assert.Single` counts every request that mentions "earlier crash". With the bridge log shipped to `/api/diagnostics/bridge-log`, the same text can appear there too. `BridgeLog.Fatal("exec", "live fault")` writes a log line, and probably any crash text that was logged does as well. So the route has to be part of every predicate. Otherwise the wait can return a log batch, or `Assert.Single` can count two requests where there was one crash upload. I'll hold the crash route in a local constant and use it in all three crash predicates, instead of asserting the route after the wait.

I also want the test to prove the fatal line is actually shipped. Waiting for the shipper's timer would make the test slow and timing-dependent, so I'll call `BridgeLogShipper.Nudge()` to trigger it. Then I'll wait for a request on the bridge-log route that contains "live fault". The test checks that its `X-Cyretec-Kind` header is "bridge-log" and parses the JSON body. It asserts that the `text` property contains the tab-separated form: FATAL, then `BridgeLog.SessionId`, then the area "exec", then the message. That fixes both the line format and the link to the session.

In `LogShipperTests`, the method name now ends in "StopsOn404", but the status to describe is 410. I'll rename it to "StopsOn410". I still need to check that the body of that test sets 410 when it checks that shipping stops, and that `BridgeLogShipperCore` stops on that status, so the name and the checks agree.